Several names in the room editor's grid code say something other than what they hold. The circle-plotting helper's counter is called "tested" but counts only the samples the plot accepted. Other names are misleading or misspelled in the same way. Readers of the grid math need names that match what the code does, without changing any behaviour.

The circle sampler steps the angle from 0 up to under 360 by Mathf.Lerp(50, 1, radius). It calls plot at each integer point and bumps a counter only when plot returns true, then returns that counter. The comment above already says it returns how many samples the plot accepted, but the variable is nbPointTested, which reads like a count of every sample. I'm renaming it to nbPointAccepted so the name matches the comment and the return value. That is a pure rename: the loop bounds, the increment and the return stay identical.

The same cleanup covers other spots. GetUsafeValueAt becomes GetUnsafeValueAt, so every caller and the GridTests assertion must follow. In GetNormAt, the left/right/up/down variables hold their opposite neighbours, so I swap the names and the subtraction together to keep the result the same. Existing tests should stay green, because no output changes.